In WheelMarker, the local variable holding the freshly instantiated wheel bet chip is called `chip1`. That name is generic and misleading, since only one chip exists. Give it a name that says what it is, so the setup code reads clearly. Behaviour must not change.

Right now the setup method in WheelMarker disables the ButtonConnecter under some condition. It then instantiates `wheelBetChipPrefab` from the GameR component on `UIManager.Instance.game`, parented to this transform. It scales the copy to 0.8 and zeroes its local position. It names it after the marker's GameObject name plus "C", assigns it to the `chip` field and deactivates it. The local is called `chip1`, which hints at a second chip that does not exist. Sitting next to the field `chip`, it is easy to confuse the two. `wheelChip` matches the prefab name and says what the object is.

I could drop the local and work on `chip` directly. But keeping a separate local keeps this purely a naming change and leaves the order of the field assignment untouched. The local is method-scoped, so nothing else needs updating. No test is needed beyond checking that the marker still gets an inactive child chip at scale 0.8 named after the marker with "C" appended.